The method that loads the summing rules from the stored-procedure result keeps one local array of rows under the name `callaza_lv_dfRw`. The name is hard to read. Its "df" prefix does not match the "dr" prefix the code uses for DataRow elsewhere, and it gives no hint that the variable holds several rows. The same kind of unclear local name appears in other methods of the form as well. I want these locals renamed so their names show the type and purpose. The rules loading and all computed values must not change.

Today the code takes `callaza_i_dtValuesPSU` from `CALLAZA_p_ResultTable` once the stored-procedure result reports no error. It then fills four derived tables, each a clone of that table. The first is `callaza_i_dtDistinctPSU`. A row is imported into it whenever the value in column 2 differs from the value remembered from the previous row, and `callaza_lv_sGroupBind` holds that remembered value. The other three are `callaza_i_dtValuesAkt1`, `callaza_i_dtValuesAkt2` and `callaza_i_dtValuesPas5`, which take the rows matched by the filters `ItemINAkt1 <> ''`, `ItemINAkt2 <> ''` and `ItemINPas5 <> ''`. A single local, `callaza_lv_dfRw`, receives the result of each `Select()` call in turn and drives all four import loops.

The logic works. The trouble is that the variable name makes this block harder to read than it needs to be. Around it, a row is named with a "dr" stem, as in `callaza_l_dr`, `callaza_l_drTmp` and `drHlavny`. The "df" stem here matches none of them, so its meaning is unclear. The name also says nothing about the variable being an array. I am renaming it to `callaza_lv_drRows`. This keeps the `callaza_lv_` prefix used by its neighbour `callaza_lv_sGroupBind`, takes the "dr" stem used for rows elsewhere, and makes the plural explicit. The same cleanup runs through the other parts of the form in this change. There, `realValue` becomes `sStlpec`, `pomocna` becomes `iStlpec`, `callaza_l_a` becomes `callaza_l_iStlpecVstup`, and `callaza_l_iValueOUT` becomes `callaza_l_dValueOUT` because it is a double, not an integer.

I could give each of the four selections its own variable, or replace the loops with LINQ or `CopyToDataTable`. Both would alter structure and possibly behaviour. For example, `CopyToDataTable` throws when the sequence is empty and would not preserve the cloned schema the same way. A rename is enough to fix the readability problem and carries almost no risk, so I keep the single reused array and the explicit `ImportRow` loops exactly as they are.

The rename has no edge cases of its own, because every reference in the block changes together: the declaration, the four assignments, the loop bounds and the `ImportRow` and `ItemArray` accesses. The things to check are that no reference to the old name remains anywhere in the method, and that the new name does not clash with a field or another local in scope. I also want the comment above the distinct loop, and the one saying the loaded flag is set last, to remain accurate. The control flow is untouched, so they do.

Beyond this block, the companion renames in the other methods must be applied consistently. In the `3 + callaza_l_iStlpecVstup` and `3 + iStlpec` index expressions, every occurrence has to change at once, or the build breaks. The nearby comment still talks about "Index 3 + a", so it should probably be updated to the new name to stay accurate. Any other spot that relied on the old names also still needs a look.

This is a refactor, so a test should pin down that nothing observable moves. Given a fixed result table, the distinct table and the three subset tables should contain the same rows in the same order as before. The summed values shown in the form for columns 1, 2 and the net column should also match.